The Start.Data enumerations are being grouped into one Enumerations container type instead of a namespace. The view-model files that import them as a namespace then stop compiling. Every consumer must still build and keep using the enum names unqualified.

This file imports EvraTo.Framework.MarineMaintenance.ViewModel.Start.Data.Enumerations with a plain using directive, which only works while Enumerations is a namespace. If Enumerations becomes a static class holding nested enums, that directive no longer resolves and every unqualified enum reference here breaks. Switching to a using static directive brings the nested types into scope again, so the body of the file can stay as it is. The alternative, qualifying each reference as Enumerations.Something, would touch many lines in many files for no gain.

The same one-line swap is needed in every view model that imports it, and probably in more files than these. A name clash is possible with the other Enumerations namespace already imported here, EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations. That clash, and any other, still needs a look. A full build of the solution is the real test.